Call sites across the client are cluttered with explicit casts that the compiler does not need. Examples are casts on enum values passed to function-lock checks, event IDs given to the dispatcher, table lookups, and the VIP/level fields of IDIP tips. The noise hides intent and makes review harder. I want these redundant conversions dropped so each call reads plainly and behaves exactly as before.

In FIDIPTipsMgr, the visibility check for an ad ends by calling FGlobalMiscData.CheckVipAndLevelEnable. It first casts each of tips.chVisableMinVIPLevel, chVisableMaxVIPLevel, chVisableMinLevel and chVisableMaxLevel to int. The earlier early-return for a tip already stored in dicLocalTips stays as it is. The casts add nothing if the compiler can turn these fields into the parameter types implicitly. That holds for narrower integral fields going into int parameters, but I still need to check the field types and the method signature before I rely on it.

This is part of a wider cleanup that touches FWelfareMgr, FRankManager, FGameRoutine and others. Where those call sites now drop enum or table-record casts, the related signatures must already accept the enum or typed values. Otherwise those files won't compile, so they need a look too. I keep the cast out rather than adding overloads, because the argument values must stay identical. The tip should be shown exactly when it was shown before, including at the VIP and level bounds. A test should confirm that tips at the min and max VIP and level edges are still admitted or rejected the same way.